A MACRO entry whose name is relative (a single leading backslash, the way Collect Files writes it) should be read from the folder that holds the tree file. Today, when the export runs with a different output folder, such files are looked for in the wrong place and reported as "File not found", so their bytes never reach the macro memory image.

In the MACRO branch of the compile code, a name that starts with a single backslash but not a double one gets a folder prepended: Path.GetDirectoryName(saveFileName) + fileName. The comment there says such names are resolved against the output folder. Collect Files, though, writes these names relative to the tree file, so they only resolve when the export happens to go to that same folder. Because the expression is written without `this.`, the bare saveFileName here probably refers to a local or parameter holding the output path, which shadows the form's field. I'll make it read this.saveFileName explicitly so the tree file's folder is used, and fix the comment to say so. Network paths with a double backslash are still used as they stand. Absolute names are also unaffected.

The test needs the tree file and the output in separate folders, or it proves nothing. It writes a small macro file and a tree file whose MACRO node lists it by a relative name in one folder. It sets saveFileName to that tree, loads it with loadTree, and compiles with the macro memory box checked into a second folder. It then pins two things: the summary map contains no "File not found", and temp.bin starts with the macro's bytes 1F 28.